The field in PopupService that tracks open pop-ups is named popupPage, but it actually holds a stack of view models, not pages. Anyone reading ShowPopup or ClosePopup is led to believe pages are stored and disposed, which makes the dispose-before-close logic confusing. The name should say what is really kept, so the pop-up lifecycle is easier to follow. Behaviour must stay exactly as it is.

PopupService keeps a private Stack<BaseViewModel> named popupPage. When a pop-up is shown, it asks navigationService.GetPageByKey for the page and pushes page.CoreViewModel, not the page itself. ClosePopup checks whether the stack has any entries, pops the top view model, disposes it, and then tells the presenter to close. The name suggests pages are on the stack, and that misleads whoever reads the pop-and-dispose line: it looks as if a page is disposed, when it is really the view model. I rename the field to popupViewModels so the name matches the element type and the existing comments about disposing the matching view model.

This is purely a rename of a private field, so I only need to touch the declaration, the constructor initialisation, the push in the show path and the two uses in the close path. Because the field is private, nothing outside the class should be affected. I leave the logic alone: an empty stack still means close does nothing and never reaches the presenter, and disposal still happens before presenter.ClosePopup. The same clean-up mindset applies to a misleading constructor parameter name in LagerplatzActionResult, changed alongside. No new test is strictly needed. Existing tests that cover show/close pairing, disposal order and extra close calls should still pass unchanged.